This form class calls SortInfoList and DropObject through `this.` and `base.`, which ties it to where those methods live today. They are moving into the shared code under the bririlin.unity.form namespace. The class should keep sorting the info list on chip-tab changes and dropping objects on summon, with unchanged behaviour after the move.

Right now the setter case for 1376256 stores the value in GameForm.tabChipSelect_ and then calls this.SortInfoList(). The summon-menu branch sets select_ from SubForm.readyValue_, calls SetShootX, and then calls base.DropObject(), which pins that call to the direct base class. Those methods are probably being moved or reorganised in code under bririlin.unity.form. So I import that namespace and call both methods unqualified. That way the compiler picks whichever definition is in scope after the move, whether it ends up as an inherited member or on this class itself. An explicit `base.` would break, or quietly skip an override, once the hierarchy changes.

The other files that declare or host these methods still need to be updated to match, and I need to check that the calls resolve to the intended methods. A test should confirm two things. Changing the chip tab still re-sorts the list, including the tab-5 path that resets GameForm.buildSelect_. Entering the summon-animal menu still drops the object before the level-up status check runs.